Particle effects in the test harness aren't modelled faithfully. Spawned systems don't report that they play on awake. Pickups can award points twice if triggered again while their effects finish. The save test hardcodes the data file name. Tests should reflect real behaviour.

The save test in LibraryTests reads the save file by joining Application.persistentDataPath and "/pompom_data". That ties the test to one file name, which the other work here may change. I'll read whatever single file sits in the persistent data directory, using Directory.GetFiles with Single. That still fails loudly if the save writes nothing or writes more than one file.

For the particle work, the fake scene setup now marks the Sparkle Burst and the keg Fuse systems as playOnAwake. So the spawned "Sparkle Burst(Clone)" should already be playing right after it is instantiated. The spawn test should assert isPlaying on its ParticleSystem, not only its position.

In Pickup, OnTriggerEnter adds points on every entry. A second trigger while the pickup is in WaitForEffectsState must not count again. DogTests should move the star back near the dog and confirm TotalNumberOfStars stays 1. It should also check the logged "particles ... play/stop" lines.